The deleted-document cleaner reports the wrong answer for 【是否有文件夹关系】. A revision that has only a part as its parent, with no folder link, still shows as having a folder relation. The info panel should say 否 in that case, so users don't misjudge which orphaned revisions can be cleaned.

When a node in the false-document tree is selected, the code queries the revision's parents through "PdmChildDocumentRev" into lstParrent. It then runs that same query a second time to build lstDocFolderNodes. That second list is whatever the info text uses to decide the folder-relation flag, probably by checking whether it has entries. So any parent at all counts as a folder, including a PlmPart linked via PdmPartDocument. I will derive lstDocFolderNodes from lstParrent by keeping only entities whose type is "PdmFolder", compared case-insensitively. This fixes the misclassification and also drops the redundant round trip. Querying a folder-specific relation might look like an alternative, but I'm not sure one exists, and filtering what we already have is cheaper.

In the cleaner test, I store a PlmPart, link a fresh PdmDocumentRev to it via PdmPartDocument, open the form, and select that revision's node in ultraTreeFalseDoc. textBoxShowSelPath should then contain "【是否有文件夹关系】否". The existing orphan cleanup then continues as before.